In the drive-removal comparison, the local that holds the result of looking up each original drive in the new list is named as if it were the removed drive. It actually holds the drive that is still present. This misleads anyone reading or changing the logic. The name should say what the variable holds, and behaviour should stay exactly the same.

The loop walks originalDriveList. For each entry it builds a DriveInfoSearcher on the drive's name and calls newDriveList.Find(dis.HasDrive). Going by the nearby comment, that is a case-insensitive name match. The result goes into removedDriveInfo, and when it is null the original driveInfo is added to removedDrives. So a non-null value is the drive that still exists in the new list, which is the opposite of what the name says. A reader could easily invert the null check thinking it was wrong. Renaming the variable to remainingDriveInfo makes the condition read correctly: no remaining match means removed.

This is a pure rename of a local inside one method. The Find call, the null comparison and the list it adds to all stay as they are, and nothing outside the method can see the name. I'm not restructuring the loop or inlining the variable, because the goal is only clearer naming. Existing tests for removed-drive detection should pass without any change. It's worth checking that one covers a drive whose name differs only in case and still counts as present.